Resuming a download can destroy the partial file or corrupt the result. Today any non-206 reply to a range request wipes the partial file, even a transient 404 or 500. Also, if the partial file stays locked by another process, the retry fallback ends up appending a 206 tail to a fresh file. The partial should survive ordinary server errors, and a locked-file retry must still produce the complete file.

Right now, when existingBytes > 0 and the response is anything other than PartialContent, I treat it as "no range support": I log a warning, zero existingBytes and delete the partial file. That is correct for a plain 200, whose body starts at byte 0, and for a 416, which means the partial cannot be resumed. For any other status it is wrong, because a 404 or 5xx still fails the attempt and the bytes the user already has are gone. So I'll narrow the reset to IsSuccessStatusCode or RequestedRangeNotSatisfiable. Any other error status then leaves the partial on disk for the next attempt. I'll also reword the comment to match.

The second bug is in the locked-file retry loop. On attempt 1 it deletes the partial and switches fileMode to Create. But when the response is 206, the body holds only the bytes after the partial, so starting a fresh file from it gives a truncated, wrong file. I'll skip that fallback when the status is PartialContent, so the last attempt still appends. The tests should check two things. First, a 404 with an existing partial fails and leaves its contents alone. Second, when the partial is held exclusively for the first two opens, a 206 still produces the full file. The test server needs to honor "Range: bytes=N-" for that.